After a successful purchase, the login model's payment-result handling can crash when the server leaves the rune page id or activity id empty or missing. It should only show the matching success message and update activity packages when those ids are present and positive.

Right now the code compares runespag_id and active_id against string.Empty before calling int.Parse. That guard catches an empty string but not null, so a null id reaches int.Parse and throws. Worse, the later check on shopModel.listPresultPackageListValue calls int.Parse(active_id) with no guard, so even an empty active_id throws there. This happens after a normal rune page purchase, where active_id is probably blank. The result is that the purchase-complete path breaks part way through.

I am replacing the string.Empty comparisons with string.IsNullOrEmpty and adding the same guard before the package-list parse. I am choosing this over int.TryParse so that behaviour for valid ids stays exactly the same, and I am keeping the change small. Non-numeric values would still throw, and that may be worth a look later. A test should cover a null and an empty active_id with a non-null package list and expect no exception, and check that positive ids still show their alerts.